Several test classes each carry their own copy of the same small helpers. One reaches the graphics system from a scene, one runs frames until global 0 reaches a given phase, one encodes an absolute pic coordinate, and one reads a global string or the presented frame. The copies already differ slightly: one RunTo takes a frame limit and another does not. New tests keep copying them again. The wanted outcome is one shared, consistent set of scene helpers that every graphics, input, animation and save test uses, so the suites stay in step and are easier to read.

This test class defines, among others, three private helpers of its own. RunTo loops at most 10 times, calling scene.Frame() until scene.Global(0) equals the phase, and then asserts equality. Gfx returns scene.Interpreter.Kernel.Graphics. Abs packs x and y into the three-byte absolute-coordinate form that pic opcodes read: the high nibbles of x and y go into the first byte, then the low bytes of x and y follow. The animation tests have the same Gfx and a RunTo that takes a maxFrames parameter defaulting to 10, because one of them needs RunTo(scene, 20, 40). The input tests have their own Gfx as well.

The real cause is duplication rather than a bug. The two RunTo copies have already drifted apart in their signatures, and each new test file is tempted to paste yet another copy. The shared test support file already holds extension methods on Host.Scene, such as Global and GlobalText. So I'll put Gfx and RunTo there as extensions, with RunTo keeping the optional maxFrames = 10. That makes it a superset of both existing versions, and every current call keeps its behaviour. For the coordinate packing, this file will call Res.Point instead of Abs. I still need to check that Res.Point exists in the test project and encodes the bytes the same way Abs does. The pic tests in this file depend on exact pixel positions such as (200, 20) and (250, 40), so any difference in the nibble layout would break them.

I could have made a shared base test class instead. Extension methods fit better, though, because the tests already use scene.Global(...) in that style, and not every class shares a common base with the same Start helper. Calls like scene.RunTo(1) and scene.Gfx() also read naturally next to scene.Global(1).

The other files get the same treatment. The animation tests drop their private Gfx and RunTo copies, and the input tests drop their private Gfx. The save tests replace ReadGlobalString with the existing GlobalText, which I should confirm reads the same NUL-terminated string from the globals segment. The input test's Shown helper reads back the render texture inline. That readback can become a shared Presented extension, with Shown indexing it by SCIHelper.PicWidth instead of rt.width. This assumes the texture width equals PicWidth, which I should verify. The same support file also needs the PlayerPrefs path set per game folder in Write, so saves from one test don't leak into another. That belongs with this work because save tests run against fresh TinyGame folders.

There are a few edge cases to keep in mind. RunTo must still assert after the loop, so a game that never reaches the phase fails clearly instead of silently continuing. The default of 10 frames must stay, because the tests in this file relied on it implicitly. The comment above the old RunTo in this file will be left dangling once the method is gone, and I should tidy it up.

No new behaviour needs a test. The existing suites are the check: the window, text, pic-drawing and cursor tests here should pass unchanged, with the same pixel counts and PresentationData values, once they call the shared helpers. If the pic-opcode test still counts 4 + 3 + 4 yellow pixels in its region, that confirms Res.Point produces the same bytes as Abs.